The GenThk service report queries still build their SQL through the old `Vt.SqlKolonEkle` helper. They also pull in the Dal and Ifadeler namespaces of GenThk, BireyKurum and SabitTanitimlar, which the file does not otherwise need. We are moving the services off those per-module data-access layers and onto the shared BelmeRo database library, so this file should stop depending on them. The value formatting for dates and ids must come from the common library. The SQL the reports produce, including every optional date and revenue-group filter, must stay exactly as it is today.

This file builds report SQL by string concatenation. In each of the three branches of the switch that assembles the accrual/collection query, it adds optional filters. When `ObjeDonustur.KentIsDate` accepts `pType.BslTahakkukTarihi` or `pType.BtsTahakkukTarihi`, it appends `THS.TAHAKKUKTARIHI >=` or `<=`. When `pType.GelirGrubuId > 0`, it appends `B.VERGIGRUBU=`. Each branch then appends the same ORDER BY on SK.KODU, THS.YILI, THS.MAKBUZSERI and THS.MAKBUZNO. A separate query on the tax-item join adds `WHERE VK.VERGIGRUBU=` under the same `GelirGrubuId > 0` condition. Every value goes through `Vt.SqlKolonEkle`, which turns it into a SQL literal.

The need is about dependencies, not behaviour. `Vt` is reached through the using directives for GenThk.Lib.Dal, GenThk.Lib.Ifadeler, BireyKurum.Lib.Dal, BireyKurum.Lib.Ifadeler and SabitTanitimlar.Lib.Dal. We want the service layer to stop depending on those module-specific layers. The file already imports BelmeRo.Lib.Vt, and `SqlVtIslem.SqlKolonEkle` there is the common literal formatter. The other GenThk service files are getting the same treatment. They drop their Dal and Ifadeler imports, add BelmeRo.Lib.Vt where it is missing, and call `SqlVtIslem.SqlKolonEkle`, including the places that used `VtIslem.SqlKolonEkle`.

So I will point every `Vt.SqlKolonEkle` call here at `SqlVtIslem.SqlKolonEkle` and delete the five unused using directives. There is one alternative: keep `Vt` and alias it to the new class with a using alias. That would hide the move and leave a misleading name, and it would not match how the sibling files are being converted. Switching to parameterised commands would be a bigger behavioural change. It would also need a different execution path than the one `VtIslem.ExecuteReader` offers, so it does not belong in this cleanup.

The conditions themselves stay untouched. Dates are only added when `KentIsDate` accepts them, so either end of the range can be left open. Group ids of zero or below still mean "all groups". What I need to check is that the new formatter renders the same types the same way. I have to look at how `SqlVtIslem.SqlKolonEkle` handles the date values and the numeric `GelirGrubuId`, compared with the old `Vt` version. Date literal format is the likeliest place for a difference, because a changed format string would silently change which rows fall inside the range. I also need to confirm that dropping the namespaces removes nothing else the file uses. BireyKurum.Lib, the CIslem namespaces, BelmeRo.WS.Vt, Numarataj.Lib and Linq stay imported. If some type came only from a removed namespace, the compiler will say so.

Beyond this file, the rest of the move is probably the remaining GenThk service classes. Any that still reference `Vt` or the removed Ifadeler namespaces need the same substitution. Once nothing references them, the project reference to those Dal assemblies may be droppable, but that needs a look at the project files before I remove it.

A test should pin the generated SQL text, not just that a query runs. For each of the three branches, it should cover four cases: no dates and group 0, only a start date, only an end date, and both dates with a positive group id. It should assert the exact WHERE fragments and the ORDER BY, compared against output captured from the current code. The tax-item query needs a check that the WHERE clause appears only for a positive group id.